The undo/redo history cap of 100 is written as a bare literal in several places in VenueUndoRedo and AcousticUndoRedo, alongside other magic numbers across the codebase. Changing the limit means hunting down every copy. The cap should be defined once so the values cannot drift apart.

In VenueUndoRedo the literal 100 appears three times. It is the threshold past which the oldest snapshot keys are hidden, gated by totalCount > 100 or a non-empty VenueSnapshotKeysAboveMaxLimit. It is subtracted to get excessItemCount, which tells the front end how many items were withheld. It also blocks undo when currentpointerPosition is exactly 100. AcousticUndoRedo repeats the same three uses. If one copy changes without the others, the hidden-key count and the undo block disagree. I want one shared constant, which I'm calling UNDO_REDO_MAX_COUNT in PredictionConstants, and the same sweep covers the 5000 ms waits, the 1234 debug port, the default audience heights and the mapped-plane flag elsewhere.

This is purely a rename of values. The constant must stay 100, so comparisons, subtraction and the != check behave exactly as before. The "100" in comments can stay as documentation, but they should be checked later. A test should confirm that 101 snapshots give an excess count of 1, and that undo is refused at pointer 100.